When bulk translation fails partway, nothing tells the user. The streams are closed, but the error is silently lost and the user cannot tell whether the output file is complete. A failed translation should show its error message to the user.

Right now the translation runs through Task.Run calling DoTranslation(sw, sr). A ContinueWith continuation closes the writer (if it is non-null) and then the reader, whether or not the task faulted. It never looks at taskResult, so an exception thrown inside DoTranslation ends up on the task and is never seen. Cleanup is already in the right place, so the simplest fix is to check taskResult.IsFaulted after closing the streams and show a message box titled "Bulk Translation".

I show the InnerException's message because Task.Exception is an AggregateException, and its own message is generic. If there could be several inner exceptions, this shows only the first. The continuation probably runs on a thread-pool thread, not the UI thread. That usually works for MessageBox.Show, but the box has no owner, so this still needs a look. A test should make DoTranslation throw and check that both streams close and the inner message is reported.